Camera forward movement currently ignores where the camera is facing: the Z motion in Camera.MoveBy always pushes along world -Z, whatever the yaw. Forward motion should follow the camera's heading. In first-person mode it should stay level so looking up or down doesn't make you fly or sink.

Right now MoveBy triples X and Z, then returns early in Orbit mode. Otherwise it builds the forward vector as a constant -Vector3.UnitZ, so strafing along `right` and vertical motion along `axisY` follow the camera but forward does not. That constant is the whole bug, and the doc comment even describes it as intended, so the comment needs updating too. The obvious fix is to use `viewDirection` directly. That works for a free-fly camera, but in FirstPerson it would pull the player up or down whenever they pitch. For that mode I take the cross product of `axisY` and `right`. That gives a vector perpendicular to both, which lies in the horizontal plane and points along the heading.

I normalize it because `right` may not stay unit length or exactly perpendicular to `axisY`. The sign of the cross product depends on how `right` is defined, so I still need to check that Cross(axisY, right) points forward and not backward. A test should check two things. First, after a yaw, positive forward motion moves along the heading. Second, in FirstPerson, with the camera pitched, position.Y is unchanged by Z movement. Orbit must remain untouched.